DragDropApp's first start, when ファイルDragDrop.dat is missing, has no test. On that start the app should ask which program to use. If the user picks DragDropApp.exe itself, it should refuse with a message box and ask again. If the user then picks a program in DragDropApp's own folder, the app should show that program's name and save the choice as "Same" plus the file name. None of this is checked today, so a regression in the first-run path would go unnoticed. I want a test that drives the real dialogs end to end and confirms the saved file.

The existing DragDropAppTests prepare the app folder with PrepareApp and look at what was recorded or which window appears. A data file is probably always present, so the program chooser never opens. The first-start path only runs when ファイルDragDrop.dat is absent. It shows Mono's "Open" file dialog, then a message box, then the dialog again. The form has to run in a real process, so I start DragDropApp.exe under mono as its own process. I set HOME to the app folder and MONO_IOMAP to all, so the dialog opens in the app's folder and case or path quirks do not get in the way.

To drive the native dialogs I use xdotool rather than hooking the form in-process. The form is not in this process, so a small wrapper runs xdotool with a 30000 ms cap, kills it if it hangs, and returns whether it exited with code 0. Picking a file means finding the visible window named exactly "Open", focusing it, and clearing the name field with ctrl+a and BackSpace. Then I type the name. The first Return may only close the list of matching names, so I press Return up to three times, waiting a second after each, until a search for "Open" fails.

The test deletes the data file and creates an empty tool.exe in the app folder. It chooses DragDropApp.exe and expects a window named DragDropApp, which is the refusal box, then presses Return on it. Next it chooses tool.exe and checks that the window named "ファイル名　　:　tool.exe" appears, using WindowNamed, which I still need to confirm waits for a window by that title. Then it kills the process.

I collect all four booleans before asserting. That way the process is always killed, and the failure message shows which step broke. After the Using block the test asserts that the data file holds exactly "Same" and "tool.exe". That pins down both the refusal and the kept choice.